The strengthening test only covers the happy path today. It upgrades an item from +1 to +2 and checks the next cost and the coin balance, but it never looks at the success popup. It also never tries to go past what the new character's Forge allows. We want the test to confirm that a successful strengthen shows its success message. We also want it to confirm that a further attempt beyond the Forge's level is refused with a clear message telling the player to upgrade the Forge. Refusal paths are easy to break silently, so they should be covered.

The current scenario signs up, opens the strengthen panel from the waiting panel, clicks ItemBtn1 and then ItemUpgradeBtn, and shows StrengthenTap(Clone) before and after, plus lb_UICoin. The checks assert the level label going from "Strength+1 -> +2" to "Strength+2 -> +3", the cost going from 100 to 200 coins, "Coins: 4900" and "4,900". Nothing checks VMAlarmPopup after the upgrade. Nothing checks what happens on a second press while the item is at +2, where the next step to +3 is probably past a fresh character's Forge.

I'll extend the same run rather than write a new test. The state needed for the refusal, an item already at +2 on a new account, is exactly what the existing steps produce. After the first upgrade and its wait, I show VMAlarmPopup and expect lb_AlarmMsg "The strengthening succeeded!". I keep the existing StrengthenTap and coin shows. Then I click ItemUpgradeBtn again and show lb_MsgText, expecting "Upgrade the Forge to strengthen this item further."

Appending three steps shifts every from-end index, so each existing assertion has to be renumbered against the new tail. The pre-upgrade panel moves from o[^5] to o[^8]. The success popup is o[^5], the post-upgrade panel o[^4], the coin label o[^3], and the refusal o[^1]. The "error:" check over the whole output stays, so the refusal must come back as a normal message and not as an error. Sibling tests for visits, ship builds and caravans get the same treatment: each adds one refused attempt at the end, with the indices shifted to match.